Several small bugs in the sprite atlas/animation form need fixing together. The grid overlay on the atlas draws with a pen that is probably never set up, and the grid size starts at zero. The highlight brush is probably never created before use. File and path name extraction only splits on a backslash, so it fails where the platform uses a different separator. When a frame is selected, both frame counters always read "1/N" instead of the real position. Slice-all-vertically and slice-all-horizontally record each other's direction. All of these should behave correctly.

The atlas paint handler draws its grid with `grid_pen`. The form load handler never builds that pen. It builds `GlobalVars.gridPen` as a 1-pixel lime `Pen`, which is clearly meant for the grid. `grid_pen` is probably never assigned, so the grid draws with Nothing. The fix is to draw both sets of lines with `GlobalVars.gridPen`. I could initialise `grid_pen` as well, but then two pens would exist for one job. Using the shared one keeps any future grid colour setting in one place.

`as_grid_size` is declared without a value, so it starts at 0. The step `len` used in the grid loops probably comes from it. A step of 0 would leave `gx += len` unchanged and the `While gx < as_atlas_Surface.Width` loop would never end. I'll give it a default of 5 so the first paint has a usable spacing. I still need to check whether preferences loading overwrites it, and whether any path can set it back to 0. If so, a guard belongs there too.

`hilight_brush` is used without being created here, so it is probably Nothing until something else sets it. I'll create it in the load handler, right after the grid pen. It will be a semi-transparent light blue `SolidBrush` with alpha 90, so the selection highlight stays see-through over the atlas. The form load is the natural place because the pen is already set up there.

`ExtractFileName` and `ExtractPathName` look for a hard-coded `"\"`. On a platform whose separator is `/`, no separator is found. `ExtractFileName` then returns the whole path and `ExtractPathName` returns an empty string. Switching to `Path.DirectorySeparatorChar` fixes that, and Windows behaviour does not change because the separator there is still a backslash. The existing quirk stays as it is: a separator at index 0 is still treated as not found, because the check is `n > 0`. I'll reword the comments from "backslash" to "separator" so they stay accurate. One gap remains. A forward-slash path on Windows, where `/` is only the alternate separator, is still not split. I'll leave handling that for later rather than widen this change.

When a frame is selected, the handler sets `as_playback_counter` and `as_selected_frame` to `selected`. It still writes a literal "1/" into both `as_playback_Label` and `as_selected_frame_Label`. The display should be `selected + 1` over the animation's count, because `selected` is zero-based at that point. Further down the same handler, `selected` is reused to hold a region index. So the labels have to be built before that reassignment, which is where they already sit.

The two slice handlers look swapped. The vertical one sets `sliceDirection = 1` and the horizontal one sets 0. Code that reads `sliceDirection` later therefore gets the opposite orientation. I'll swap them so vertical records 0 and horizontal records 1. I should still check how the rest of the project reads this value to confirm that 0 means vertical. Tests should check these points:
- The filename and path helpers split correctly on the platform separator, including no separator and a leading separator.
- Selecting frame k shows "k+1/N" in both labels.
- Each slice button leaves the expected `sliceDirection`.
- The first paint with the default grid size completes and draws lines.